Several places that read or write DPP MWare properties pass raw numeric property IDs instead of named IDs. In this file, LensAdjustment uses 132865u, and DPRawOptimizer uses 133904u, 133906u, 133920u, 133921u and 133936u. Other files do the same for print, thumbnail, lens, HDR and composite sound settings. The numbers say nothing about what they control, and their doc comments describe them only as raw ids. Every such call site should refer to a named property so the code can be read and checked against the SDK.

Today LensAdjustment passes a list of IDs to the modified-check helper. Most entries are named DPPMWare.PropID enum values cast to uint, but one is the bare literal 132865u, and the doc comment has to call it "the raw id 132865u". DPRawOptimizer passes five bare literals to IsAnyPropertiesStateTrue. I want these to be named uint members on DPPMWare: PropID_ShootingDistance, PropID_DPFo_Shift, PropID_DPFo_Strength, PropID_DPBo_ViewPoint, PropID_DPBo_ProcessRect and PropID_DPGo_ProcessRect. I am not adding them to the PropID enum. These calls and the related ones elsewhere take uint, and plain uint constants need no cast. They also sit apart from the enum, which probably mirrors a fixed SDK list.

Each constant has to keep exactly the value of the literal it replaces, or a call will quietly read or write a different property. The helpers return null when a read fails and none of the properties is on, and treat a missing or mistyped ID the same way, so a slip would not throw. The same rule applies to the other sites I am updating: print mode, the print profile paths and intents, the thumbnail display area, the lens download ID, the HDR process mode, the max DRL code value, and the sound and viewing-LUT IDs. The doc comments here should name the shooting distance instead of the number. A test should check that each new constant equals its old literal, and that LensAdjustment and DPRawOptimizer still return the same values as before.